The client code no longer lines up with the entity classes. In this file, queries on OUTCOME_OF_INSPECTION and MOVEMENT_RESULT name their entity through an `Entity` member. Neighbouring client files use `EntityName` or `SSEntName` for the same purpose. The entity-name reference should be the same everywhere so the client builds against the current entity classes. Each query must still target the same entity with the same criteria, return attributes and ordering, so screens that read inspection outcomes and movement results behave exactly as they do now.

This file builds several queries by passing the entity into the `Query` constructor. There are four places that use `OUTCOME_OF_INSPECTION.Entity`: the quality-list lookup near the top, the plain MKB-code lookup, the lookup where the quality list does not exist, and the one where it does. One more place uses `MOVEMENT_RESULT.Entity` for the movement-result extract, which takes the first record of the same ambulance event ordered by `siaDatIn`. Elsewhere in the client the same idea appears as `EntityName` and `SSEntName`. That suggests the entity classes now expose one uniform member, `_Entity`, and the older spellings are the reason the client falls out of step.

I am going to replace each of these references with `_Entity`. The other option would be an alias or a local helper that maps the old names to the new one. That would only keep three spellings alive and hide the real member, so a plain one-for-one rename is clearer. It matches how the sibling files are being updated. Nothing else about the queries changes: criteria, `Top = 1`, the `siaDatIn` ordering and the return attribute paths stay as they are. The string literal "AKUZ.LIST_QUALITY" on `criExist.EntityName` is not a member reference, so I leave it alone, although it could probably move to the same style later. I still need to confirm that whatever type `_Entity` has is accepted by the `Query` constructor overloads used here. The other files assign it to `EntityName` and `Entity` properties and pass it to `BaseObject.GetInstance`, so it is probably string-compatible, but that needs a look.

One of the other files in this sweep also touches `CriterionOperator` names and adds `using` aliases. This file's hunks need none of that. Any remaining `.Entity`, `.EntityName` or `.SSEntName` uses in the rest of the project still have to be searched out. A test should check that the client compiles. It should also check that each rewritten query resolves to the same entity name as before, and that the movement-result extract still returns the earliest record by `siaDatIn` for the event.